The contact shape code caches a reach-extended, grown box per item, but the same line also reassigns the local `box` to the grown result. That chained assignment hides what is meant to change. Only the cached entry should hold the grown shape, and the line should say so plainly.

The method first rejects the entry unless reach is between 0 and 2 and grow is between 0 and 0.5, all finite. It then lengthens the far end of the longest side, with ties going to X and then Y. Finally it stores `box.OmniGrowBy(grow)` in `bounds[item]`. The chained `box=` in that store reassigns the local after its last real use, so the only effect is that a reader has to work out whether `box` is meant to carry the grown value onward. I will drop the reassignment and store the grown result in the cache directly.

If `OmniGrowBy` grows in place and returns the same instance, the behaviour is the same either way. I still need to check how it is implemented, and whether `box` reaches the caller in some way, before I treat this as purely a readability fix. The validation, the tie-breaking order and the return values stay as they are.

A test should check that the cached bounds equal the extended box grown on every side. It should cover reach on the X side and on a tie, and confirm that out-of-range values still cache nothing.